In the About dialog code, the value read from the "AnonymousID" registry entry is held in a local variable named crossPlatformAppKey. The name says something the value is not, which misleads anyone reading the code. It should be renamed so it says what it holds, with the dialog behaving exactly as before.

Right now the About form reads "AnonymousID" through RegistryConfigInfo.Instance.GetValue. If the entry is missing, it falls back to a fresh Guid.NewGuid() string, and the comment notes that this GUID is new on every call. The result is cast to string, stored in a local called crossPlatformAppKey, and formatted into mConfigID.Text using the "AboutMessageConfigId.Text" resource. The name implies an application key used across platforms, but the value is only the anonymous identifier. That could lead someone to treat it as sensitive, or to reuse it wrongly.

I'll rename the local to anonymousId so it matches the registry key it comes from. The variable is local to this method, so its two uses here are the only places to update. The registry key name, the fallback, the resource string and the mVersion line all stay as they are. No test needs to change, because what the dialog shows is the same. At most a check could confirm that mConfigID still displays the stored AnonymousID.